Today the program opens its main window even when this machine has no alias. The user only meets the alias question when starting or opening a container, and each of those places handles it in its own way. Without an alias the program should end at startup. The alias check should be one shared check, used again before new and open. The startup update check, run as the preferences say, should still come first, since updating needs no alias.

At the moment, NewEnvelope and OpenEnvelope(fileName) both first call CloseEnvelope and then the private AffirmAliases. When LicenseClientAPI.pSingle.pValidAliasNames is empty, that helper shows CreateAliasForm, calls UpdateAliases if the dialog returns OK, and then returns the list. OpenEnvelope stops when the list comes back empty. NewEnvelope takes the list and picks the author from it. Startup in Main builds the main window straight after Init, so no alias is needed until the user does something.

I want a single alias check in the licensing namespace. Main calls it behind the splash, and the main window calls it, with itself as owner, in both NewEnvelope and OpenEnvelope(fileName), just after CloseEnvelope. AffirmAliases goes away. NewEnvelope then reads pValidAliasNames directly, because the shared check has already vouched for the list. A per-form helper would keep the startup path and the menu paths out of step, so I am not keeping one. In Main, the update settings are loaded from TaceoPrefs and the startup update check runs before the alias check, so a user with no alias can still get an update. When the check fails, no window is built. Either way the splash is stopped, the validation is ended, the update state is written back to the prefs, the prefs are saved and the log is closed. The window leaves its using block and is disposed after Application.Run.

Tests should pin down several things. With no usable alias, Main never shows the window but still saves the prefs and closes the log. The update check runs before the alias check. NewEnvelope and OpenEnvelope return without doing anything when the check fails. A single alias still becomes the author without a prompt.